Two methods in the CM700d sensor code store a freshly built object in a local variable only to return it on the next line. This is minor readability clutter. The wanted outcome is that each method returns the value directly, with no change in behaviour.

In the tolerance-building path, when a group has no stored target tolerance, the code builds a default collection with `new ToleranceBuilderForCmmisdk().DefaultGroup(targetGroupTraits).Build()`. It assigns the result to `defaultBankToleranceCollection` and returns that. At the end of the colour-parameter method, the list `calcClorParameter` is wrapped in a `CalcColorParameterCollection`, stored in `calcColorParameters` and returned. Neither local is used anywhere else, so each one only adds a name and a line. I return the expressions directly instead. The explanatory comment about falling back to default groups stays in place, because it describes the behaviour and not the variable.

I am not renaming `calcClorParameter` or touching anything else. Keeping the edit narrow makes it clearly behaviour-preserving. Evaluation order and the returned objects are the same. No callers need changes, and existing tests for the default-tolerance fallback and the returned colour parameters should pass unchanged.